Table-style list items bring in Windows Forms message namespaces they never use. Code that pages through these lists also has no shared, named way to say where indexing and page numbering start. I want the stale imports gone and the table item type to state that indexes start at zero and pages at one, so paging code agrees.

TableItemValueNT derives from ListItemValueNT and holds an amBitmap. Its file imports LocalOpenNETCF.Windows.Forms and aliases Message to that namespace's Message type, but nothing in the class appears to depend on them. Several sibling item files carry the same pair, so I am dropping them across the group. I should still check that each file compiles once they are gone, since another type may resolve a name through that namespace.

The other half is about paging. Code that walks these lists probably mixes zero-based indexes with page numbers, and pages count from 1. Bare 0 and 1 literals scattered around make that easy to get wrong. I would rather put two public constants on TableItemValueNT itself than on some separate helper class, because that is the type the paging code already handles. A short doc comment will say which constant is which. Callers that still use raw literals need a look. A test should confirm that the first item maps to page one and the last item lands on the final page rather than one page past it.